The nanosecond time type id on the display configuration is called `brw`. In `GetLongValue` and the timestamp code nothing says what `brw` means, so the type-id checks are hard to read and easy to get wrong. The field should have a name that says it is the nanosecond time type id. Its value (37) and behaviour should stay as they are.

`GetLongValue` reads the value as a long when the type id is 7, 19 or `Display.brw`. For any other type, or when `TextVariable.IsGood` fails, it gives 0. The field's own doc comment already says it is the type id of the nanosecond time type, and it is set to 37. The name `brw` carries none of that, so anyone reading the condition, or the doc comment above it, has to look up the field to follow the logic. I'm renaming the field to `NanosecondTimeType` and updating every reader. That covers this condition, the summary comment, and the timestamp branch elsewhere that strips nano- and microsecond digits. The same cleanup is also giving meaningful names to `awi`, `aky`, `bwz` and `bww`.

A name change alone shouldn't alter behaviour. The risk is a stray reference left on `brw`, and the compiler will catch that. Code that reaches the field by name in other ways, such as reflection or serialization, would not be caught, and that still needs a look. A test should check that type ids 7, 19 and 37 still come back as longs, and that other type ids and bad quality still give 0.